ClickTrigger checks whether the pointer is over UI by reading a flag from UIMaskEvent, and that read needs to come from elsewhere. Taps and drags on scene objects such as the bed should still be ignored when the pointer is over UI, with click and drag behaviour otherwise unchanged.

Today ClickTrigger has two guards. Click returns early when UIMaskEvent.IsMouseOverUI is set, and again when Is_Start_AfterToilet is false. It only fires when ismove is false. TouchMove also returns early on the same UIMaskEvent flag, so drags over UI never set ismove. I want the over-UI state read from PlayerPrefsKey.IsMouseOverUI instead, the same static holder the new tests already drive for other settings such as MoreCloseTime. That way a test can control the state without standing up a UIMaskEvent. Both reads have to move together. If only one did, Click and TouchMove could disagree about whether the pointer is over UI.

It still needs a look whether PlayerPrefsKey already exposes IsMouseOverUI, and whatever used to set the UIMaskEvent flag probably has to set the new one. The sleep tests click the bed and expect the state to toggle each time. That pins down that the flag is false by default and that a plain click still reaches the reactions. A useful extra check is that setting the flag stops both the click and the drag.